In the multiplayer tests, a simulated second player (the Peer helper) waits for server messages by sleeping the test thread. While it sleeps the game run does not advance, so anything that only happens as frames go by stalls until the wait ends. Such waits can be slow, flaky or time out, and their failure message looks different from the other tests' waits. Waiting for a peer's message should keep the game running like every other wait in the tests, and should still give up after 10 seconds with a clear message.

Today Peer.Wait loops until a 10-second deadline. Each pass locks mReceived, looks for the first message with the requested id, removes and returns it if found, and otherwise calls Thread.Sleep(20). If nothing arrives it throws an XunitException saying the peer never received the id. The peer only holds the Server, so it has no way to drive the run. Meanwhile the hero's client and whatever the run advances per frame stand still. The peer's request probably often depends on that progress, for example the hero's side reacting before the server answers. Other tests have the same hand-rolled deadline loops, which call run.Frames(0.1).

GameRun has Until(condition, description, seconds), which runs frames until the condition holds and fails with the description otherwise. I'll give Peer the GameRun instead of the Server. It takes run.Server from it for the account setup under server.Lock and keeps the run in mRun. Wait becomes a call to mRun.Until with a closure that does the same locked FindIndex and RemoveAt into a captured body and returns whether body is set, with "peer received " + id and 10 seconds. Only after Until returns do I wrap body in a BinaryReader, because a return inside the closure only returns from the closure, not from Wait. Then StartHall returns the run rather than the Server, so a peer can be built straight from StartHall(run). Other callers of Peer and StartHall need the same update.

A few other things go along with it. The loot-pickup and skin-status loops move onto Until, and the Loots helper goes away. The quest test's direct QuestBattleRank call gets wrapped in lock (run.Server.Lock), since frames now run alongside it. A test should pin down that a peer still receives its replies, in order per id, while frames advance.